The welcome form does not build. It imports fingerprint SDK namespaces that the project cannot reference. Its other parts use state that is never declared: the punch counters, the buffer that collects incoming punch characters, the listener and worker sockets, the receive callback and the per-receive packet type. It also has no constructor that lays out its controls. I want the form to compile and open, and I want it to start a raw TCP receiver that collects punch records from an attendance device. Without this, the dashboard and live punch capture cannot run or be tested.

The other parts of SampleWelcome already use several members that nothing declares. OnDataReceived appends to tabdata and reads from a CSocketPacket's thisSocket and dataBuffer. OnClientConnect and WaitForData probably expect m_socListener, m_socWorker and pfnWorkerCallBack. The counters count, count1 and maincount are used as statics. The using lines for FingerSecurity, FutronicSdkNet and LFWAttendSdkNet point at SDKs the project does not have. I will drop those imports, and I still need to check that no code in this file depends on them.

I will declare the members with the names and shapes the existing code expects, rather than rewrite the receive path. The packet's buffer stays at one byte, because OnDataReceived decodes whatever EndReceive returns and builds up a record one character per callback. The constructor only calls InitializeComponent, which the new designer part supplies. RunAsConsole binds a TCP listener on IPAddress.Any, which needs System.Net. Nothing in the code names a port, so I pick 5010 and keep it in one constant. The listener uses a backlog of 4 and calls BeginAccept into OnClientConnect with no state.

There is one edge case in the receive loop. When the device closes the connection, EndReceive returns 0, and queuing another receive would complete straight away over and over. The receive handler therefore has to stop when it reads no bytes. The login dialog this form shows is now oldLogin. Tests should confirm that the form builds in MS ACCESS mode and that its counters and machine lists behave. Ideally a test should also connect to the port and check that a record gets assembled.